Every Lennox zone test that checks what was posted to the controller first runs the result through a local helper that serializes each payload to compact JSON. Only then can it be compared with the expected strings. Each new test has to repeat this step, and forgetting it gives confusing comparisons of token objects against strings. The test harness should hand back the posted payloads already as compact JSON strings, so tests can compare them straight against literal expectations. That keeps the assertions short and keeps one serialization rule for all tests.

Right now the harness's Sent() returns a JToken array: the "data" member of each envelope the stub controller received. The zone tests never want the tokens themselves. Each one passes the array through a private static json helper that maps every token to data.ToString(Formatting.None) and then compares with string literals such as cManual0 or the output of activity(programId, setpoints). This helper sits in the zone test class. That is the only reason the class imports Newtonsoft.Json at all, since Formatting lives there.

The need is a small one, but it is real. The compact-JSON step is a detail of how payloads are compared, and it belongs with the code that collects them. If another test class starts checking posted data, it would have to copy the helper or reach into the zone tests. Worse, a test that forgets it would compare strings against JToken instances. I intend to make Sent() on the shared harness return string[]. Each envelope's data gets serialized with Formatting.None, and the doc comment will say the values are compact JSON. The harness file then needs the Newtonsoft.Json using.

I considered leaving Sent() alone and moving the json helper into a shared place, or adding a second method next to it. Both keep the two-step pattern and an extra name to remember. I found no caller that inspects the tokens structurally; every use in the zone tests feeds json() or Assert.Empty. Changing the return type is the simplest choice. If some other test does need tokens later, it can call JToken.Parse on a string, which is cheap in tests. I should still search the test project for other callers of Sent() before I commit to this, because a caller that indexes into tokens would stop compiling.

Edge cases: the literals depend on exact formatting. One is "hspC":19.0 with a trailing .0, and key order is fixed, as in the zoneConfig objects ending with "zoneId":0. Formatting.None with Newtonsoft keeps property order and writes a double as 19.0. The output therefore matches exactly what the json helper produced before, and the expectations stay as they are. Assert.Equal with a string array, with Last() and with Skip(2) works the same on strings as on the old mapped arrays. Assert.Empty(linked.Sent()) also works unchanged on an empty string array.

In the zone test file I will delete the json helper and the Newtonsoft.Json using. The Newtonsoft.Json.Linq using has to stay, because the heat-temp theory still casts to JArray and calls JObject.Parse to add a SmartAway group. Each assertion then passes linked.Sent() directly, or Sent().Last() or Sent().Skip(2). System.Linq remains needed for those calls.

For tests, the existing suite covers the behaviour: the mode, fan, smart, heat, cool and auto setpoint cases all compare the exact compact strings against Sent(). I will keep those expectations byte for byte. Any mismatch would then point at a change in serialization rather than at the zone logic. I won't add a new test unless the search turns up other Sent() callers.